The boss uses a single `idle` state both before its first frame and while it stands in the round. After a hit it drops back to that same state, so "not yet in play" and "standing in the round" cannot be told apart. The two should be separate states. A virus sent at a standing boss should still hurt it, and its face should return to normal.

Right now `BossState` has idle, hit and dead. BossScript's Start never sets a state. Both hit-recovery timers, the one after PushBoss and `hitTimer` after HIT_TIME, put `curState` back to `idle` and play the Normal expression. So idle means two things: the boss that has been made but has not run its first frame, and the boss that is standing in the round.

I'll add a `standing` value after `idle` and update the enum's summary. Start will set `standing`, and both recovery timers will return to `standing` instead of `idle`. I'm not making `idle` the in-round state and adding a pre-spawn value, because `idle` already reads as "before anything happens". The existing BossRoundTests assertion that expects `idle` after a hit has to change to `standing`. Any other code that compares against `idle` probably still needs a look. A new test should cover the standing boss: send a regular virus at it, check HP is down by 5 and the face is back to Normal, then send a second virus and check HP is down by 10. The second check shows damage still lands after the boss recovers into `standing`.